Running the Bookings and Cancellations report a second time on the same report object gives a sheet whose title and data start partway down the page, wherever the previous run stopped. Each run should produce a clean sheet that starts at the top. Otherwise repeated or re-run reports look broken.

The report method builds a fresh ClosedXML sheet on every call, but mRow is a field, and nothing here sets it back. printBookingsHeaderInfo increments mRow before writing the title, on the assumption that it starts at 0. That only holds on a fresh instance, so on a second call the title, the column titles and every data row after them shift down. mCancelledRow is also left over, but it is taken from mRow as the sections are written, so probably only mRow needs resetting. I'll set mRow = 0 right after creating the sheet. I'm not putting the reset inside the header method, because the reset belongs with the new sheet. The catering forecast report has the same shape and needs the same fix. I'll also update the comments that describe the old behaviour.

A test should call the report twice on the same instance and check that both sheets have the title in row 1, the column titles in row 2, and identical content.